In the KML export, every folder's placemarks show the same icon and colour, even though each folder is meant to have its own. Also, CSV import fails when the Range or Row columns hold fractional numbers such as "2.5", although those values pass the numeric check. Folders should keep their own style, and fractional Range/Row values should import as rounded integers.

Each folder adds a Style with the fixed id "placemarkStyle", and every placemark points to "#placemarkStyle". Ids must be unique within a KML document, so viewers probably resolve that URL to a single style and ignore the per-folder colour and icon. I'll make the id unique by appending createdFolders.Count, which differs for each folder as it is created. Placemarks will then build their URL from the id of the style their own folder holds, through placemarkFolder.Styles.First(). That keeps the id defined in one place, so the two can't drift apart. It depends on each folder having exactly one style, which holds here. A test should export two folders and check that their style ids differ and that each placemark's StyleUrl matches its folder's style.

For Range and Row, the code comment says both values already passed a double TryParse and that Convert.ToInt32 rounds. That is true for a double, not a string. The string overload throws on "2.5". Parsing the string with double.Parse first gives the documented rounding and keeps the overflow exception. The culture double.Parse uses should match the earlier TryParse, and that still needs a look. Tests should cover "2.5", "3", and an out-of-range value.